The business-object classes report problems through ClsException.GestException with an enumErrorType value, but callers use a mix of severity names: ERROR, WARNING and INFORMATIVO in some places, and origin-style values such as BusinessObject or Operational in others. The severity set is being unified into a single Italian naming, and these callers need to follow it so the project builds and every message keeps its intended level. Validation messages should still surface as warnings, completion notices as information, and caught exceptions as errors. Any leftover imports that no longer serve these classes should be dropped too.

Every public method in this lots class wraps its body in a try/catch. The catch logs ex.ToString() through ClsException.GestException with enumErrorType.ERROR and the method name, then returns a neutral value: null, false, -1, an empty list, an empty DataTable, or the 01/01/1900 date in GetDataUltimaModifica. Valida and ValidaCancellazione also raise enumErrore codes such as E_676, E_2318, E_1955, E_2405 and E_2477. Most are raised as WARNING, but the two E_2477 checks on a non-open lot use ERROR. SpezzaLotto logs its own error string as ERROR and "Elaborazione terminata." as INFORMATIVO.

The problem is naming. The severity enumeration is being settled on Italian members: ERRORE, ATTENZIONE and INFORMAZIONE. The English names and the origin-like values are probably going away, so every caller still using them has to move across. This is not a cosmetic rename. If a caller is missed, the build probably breaks, and if one is mapped wrongly, a validation warning starts showing up as a hard error to users.

My plan is a one-to-one mapping that keeps each call's severity. ERROR becomes ERRORE, WARNING becomes ATTENZIONE, and INFORMATIVO becomes INFORMAZIONE. I'm not going to re-classify anything while doing this. The E_2477 checks in ValidaCancellazione stay at error level even though the neighbouring checks are warnings. Changing them would alter behaviour and belongs in a separate decision. I'm also not adding compatibility aliases for the old names on the enum. Keeping both spellings would let the inconsistency creep back in, and the point is to have one set of names.

The sibling classes are trickier. Some pass enumErrorType.BusinessObject and others pass enumErrorType.Operational. Those values describe where the error came from, not how severe it is. Every one of them sits in a catch block that returns null, false or 0 after an unexpected exception, so ERRORE is the right target. Some files reach the enum through the full Lanveren.BusinessObject.Utilities.Utility path and some through the Utility alias. One class relied on Utility.ClsException resolving without a declared alias, so I'll add "using Utility = Lanveren.BusinessObject.Utilities.Utility" there, as this file already does. In this file I'm removing the imports for Lanveren.BusinessObject.GestoreArchSost and Lanveren.BusinessObject.UtilityCrypt. In the other classes I'm removing GestoreBF, Prenotazione, GestDocAllegati, Import_Export, GestSost and UtilityBusiness. I believe nothing in these classes resolves through those namespaces, but after removal I need to confirm it, since the compiler would otherwise flag any unresolved type.

Beyond the classes I'm touching, other callers across the business-object layer probably use the old names as well. A project-wide search for the retired member names is the only reliable way to catch them all. That search should also cover anything that switches on enumErrorType, such as whatever GestException does to pick an icon or a log level, to make sure it handles the new members the same way it handled the old ones.

For tests, the first requirement is that the solution compiles cleanly. Beyond that, a test should drive Valida with an empty CodDescrittivo and check that it returns false and reports E_2318 at ATTENZIONE level. A second test should drive ValidaCancellazione on a lot whose Stato is not "A" and check that E_2477 comes out at ERRORE level. A third should force an exception in one of the getters, for example GetByPk, and check that it returns null and logs at ERRORE. Together these pin down that the mapping preserved each severity rather than just renaming it.